On the surgical notes form, opening a child or sub-child surface always tells that surface it is not a clone. This happens even when the user is cloning. The cloned child surfaces then behave like ordinary new or edited items instead of carrying over the clone context. Child surfaces should respect whether the current operation is a clone.

When the form builds the parcel it stores in Session["SurfaceControlParcel"] for a child surface, both branches hardcode parms.IsClone to false. The sub-child branch sets IsSubChildSurface true and uses base.ParentSurfaceItemId. The plain child branch sets ChildParentSurfaceItemId to 0. Because of this, the receiving surface can never tell that it was opened as part of a clone, whatever the parent is doing. The surrounding method probably already has an isClone value, and that is the one I mean to use. I still need to confirm where it is set and that it reflects the current action.

The smallest correct fix is to pass isClone through in both branches. A parcel field that is already there then carries the real state, and nothing else in the parcel changes. Adding a separate flag or session key would duplicate what IsClone already means. I should check that the child surfaces read IsClone and handle true without side effects in the non-clone paths. A test should open both a sub-child and a child surface during a clone and check that the parcel has IsClone true. It should also check that IsClone stays false during a normal add or edit.